Text drawn with the built-in "TalviMex Equations" font is unreliable: the font is loaded from memory, but the memory is released right after it is registered. That can cause corrupted rendering or crashes. The embedded font needs to stay valid for as long as it is in use. It should be loaded once per process rather than every time a font object is created.

Today, whenever the constructor sees the "TalviMex Equations" family, it builds a new PrivateFontCollection. It copies the bytes from Graphics.GetCustomFont into memory from AllocCoTaskMem, calls AddMemoryFont, and then frees that memory at once with FreeCoTaskMem. GDI+ memory fonts need their backing buffer to outlive the collection, so the family we keep in this.family refers to freed memory. On top of that, every instance allocates and registers the font again.

I'll hold one shared collection and its buffer pointer in static fields, created lazily on first use and never freed. The font lives for the whole process anyway, so this is fine. Creation happens under a lock so that concurrent constructors don't load it twice, and each instance takes Families[0] from the shared collection. Freeing the buffer when each instance is disposed won't work, because other instances share the family. The non-equation branch stays as it is. A test should create several equation fonts, from more than one thread, and check that they all report the same family and can render or measure text without failing.